The Emv property on Bolt and CardConnect authorization responses always returns null. The chip tag data does come back from the processor as the emvTagData string, but nothing exposes it as structured EMV data. Callers need the parsed tags, for example for receipts and chip transaction handling.

Right now `emvData` is a private field marked JsonIgnore, and nothing in the class ever assigns it. `Emv` just returns that field, so it stays null. The real payload lands in `RawEmvData`, which maps from "emvTagData" as JSON text. The simplest fix is to have `Emv` deserialize `RawEmvData` into `EMVData` on first access and cache it in `emvData`. I prefer that to a second JsonProperty or a custom converter because it keeps the wire shape untouched and only changes the getter. A null `RawEmvData` should still give null. Malformed JSON will throw from the getter, so I need to check whether callers can tolerate that. The cache only stores a non-null result, so an empty payload gets re-parsed on each access, which is harmless.

The same pattern lives in the CardConnect `AuthorizationResponse`, so both classes get the same getter and updated comments. The other response types that share this shape probably need a look too. A test should deserialize a response that contains emvTagData JSON and assert that `Emv` is populated. It should also show that a response without that field yields null, and that repeated reads return the same instance.